When a defence troop on our side stands on the only hex in front of a cannon tower, a tap on the tower by the troop behind it should do nothing. Today that tap finds no hex to strike from, and an exception is thrown. The tap should instead be ignored: no attack command is recorded, the unit stays where it is, and nothing is written to the error output.

In XCommandBuilder, the code that picks a stop hex for an attack runs a search for a free hex, guarded by WorldArmyUtil.HasArmy, and gets back tgIdx. It then passes tgIdx straight to WorldUtil.GetHexNode. When every approach hex is taken (here the ally sits on the one hex before the tower), the search probably returns -1, and GetHexNode(-1) is what throws. The check after it already handles a null tarHex by returning false, which stands for "no valid stop hex". So the smallest correct fix is to map -1 to null before the lookup: tarHex becomes null when tgIdx is -1, and the existing guard turns that into a rejected attack. The other option would be to make GetHexNode accept bad indices. That is wider, though, and could hide real errors elsewhere. I still need to check whether other callers of the same search have the same -1 issue.

The test builds the scene with SecondCamp and Start(101, 9401). It checks that the unit at (0,-2) belongs to the Succor side and that our unit is at (0,-3). It then taps our unit and then the tower, and runs ten frames while capturing Console.Error. It should pin down three things: no "Exception" appears in the log, the first round's attacker commands hold no AttackCommand, and the unit is still at (0,-3).